When the path walk back is built, the code picks its end vertex twice, once for the path and once for where the walk starts. On give-up it runs the nearest-to-destination search twice. Both choices should come from one decision so they cannot drift apart.

Right now an if/else on hitMaxLimit adds either vertex[closestVertexPosition(destination)] or the last vertex to desiredVertex. Just below, a ternary on the same flag computes edgeId, the index the walk back through findEdgeOwnerId starts from. The two choices agree today, but they are written separately. On give-up, closestVertexPosition runs twice, and that is probably a scan over all vertices. If someone edits one branch and not the other, the first path entry and the walk's starting vertex would quietly stop matching.

I'll keep the ternary, because it already gives the index the loop needs, and then add vertex[edgeId] to desiredVertex. I could instead set edgeId inside each if/else branch, but that is wordier for no gain. I'll also rewrite the comment so it covers both. If vertex is empty, both versions index it the same way, so nothing changes there. A test should check, for both the give-up and the success case, that the first desiredVertex entry is the vertex the walk starts from.